The OpenType table readers in the font code take their input `Stream` through a parameter named `address`. The `hhea` reader's `Read` method is one of them. The name suggests a position or offset, not the stream being read, so every line in these methods reads oddly, as in `ReadInt16(address, ...)`, and anyone working on the font parsing has to translate it in their head. I want the stream parameter in these readers to carry a name that says what it is. This is a pure readability cleanup, and parsing behaviour must not change at all.

`OtfHheaTable.Read` takes a `Stream` called `address`, a `uint previousAddress` and an `int outputMap`. It records the stream's current position in `y` and constructs the table with `outputMap`. When `previousAddress` is above zero, it sets `IsValid` to whether `y + previousAddress` fits within the stream's length. It then reads the `hhea` fields in order through `ReadUInt16` and `ReadInt16`, passing `ref d.isValid` each time: version words, ascender, descender, line gap, the side-bearing and extent values, the caret values, four reserved words, `metricDataFormat` and `numberOfHMetrics`. The logic is fine. The only problem is that the parameter holding the stream is named `address`, which reads like an offset. That is especially confusing next to `previousAddress`, which really is a length-like value.

I'm renaming `address` to `stream` in this method. The sibling readers share the same pattern, so I'll do the same in `OtfHeadTable.Read`, `OtfHmtxTable.Read`, `OtfCmapTable.Read` and probably the other table readers. Done piecemeal, the naming would end up inconsistent across the family. Inside each method, every use of the parameter changes: `.Position`, `.Length`, `Seek`, and the calls to the read helpers.

I'm deliberately keeping the rename narrow. `previousAddress`, `outputMap`, `y` and `d` are also unclear names, and renaming them is tempting. But `previousAddress` and `outputMap` carry meaning I'd have to confirm from the call sites before naming them properly. Mixing that into a mechanical rename would make the change harder to review. Their values and order stay the same, so callers are unaffected. C# callers can pass these arguments either positionally or by name. Before assuming that holds everywhere, I should still search for any call that uses `address:` as a named argument, because that call would stop compiling.

The main way this could go wrong is a missed occurrence. Any method that still mentions `address` after the parameter is renamed will fail to compile, so the compiler catches misses, provided no field or local called `address` is in scope. I'll check for one so that a stale reference can't silently bind to something else. The `hhea` read order, the bounds check and the use of `d.isValid` all stay exactly as they are.

No new test is needed to justify the change, but the existing behaviour is worth pinning down. A test can parse a known font's `hhea` table and assert the ascender, descender, line gap and `NumberOfHMetrics`. It can also check that `IsValid` becomes false when `previousAddress` pushes past the end of a truncated stream. Equivalent checks on `head` and `hmtx` values would confirm that the broader rename changed nothing.